When a chest is opened, the camera jump never lands on the last entry in CameraJumpTweenDestinations, so one configured destination is never used. With a single destination the range is empty. All configured destinations should be picked at random, including the last one.

The open-chest command picks a camera jump target with UnityEngine.Random.Range(0, CameraJumpTweenDestinations.Length - 1). The integer overload of Random.Range treats its upper bound as exclusive, so subtracting one drops the final index from the pool. With three destinations only indices 0 and 1 are ever chosen. With one destination the call becomes Range(0, 0); it returns 0, because the integer overload returns min when max equals min, so that result does not depend on chance. The fix is to pass Length directly. I am not switching to the float overload, because that is inclusive and would need a cast and clamping.

An empty array would still make the indexing throw, as it does now. I am leaving the scene setup as it is. A test should stub the random source or run many iterations and confirm that every index from 0 to Length - 1, the last included, can come up.